The sprite-drawing helpers in the rendering code use names that say nothing about what they hold. The grid dimensions of a sprite sheet are held in `w1` and `h1`. The boolean parameter of the integer-frame `drawSprite` overload that turns on the flat 0.3-alpha colour pass is just called `b`. Anyone reading or calling these functions has to dig through the body to learn what they mean. I want clear, self-describing names with no change in rendering behaviour, so the drawing code is easier to maintain.

In the overload that takes fractional frame indices, `w1` holds `s.getNbImageHorizontal()` and `h1` holds `s.getNbImageVertical()`. They are the sheet's column and row counts, and they are used only as divisors when the texture coordinates for the four quad corners are computed. Calling them `columns` and `rows` fits the existing comment about "4 columns" and makes each `glTexCoord2d` call read as frame-over-count. In the `int` overload of `drawSprite`, the parameter `b` decides whether a second pass runs. That pass unbinds the texture and draws a flat colour over the same rectangle. I'll name it `withColorLayer` and test it directly rather than with `== true`. For a non-nullable bool the two forms behave the same.

The work is renaming only. I'm keeping the parameter's position and type and the variables' types, and I'm not touching the GL calls. I did consider giving the boolean a default value, or splitting it into a separate method. Both would change how callers call it, which is more than this cleanup needs. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `b:` would break, so I still need to search the project for that.

The same pass fixes a naming slip elsewhere: the resolution helper's `getNoteWeight` actually returns a width. It becomes `getNoteWidth`, and its one caller, which assigns `_tabSquareGL[i].Width`, is updated to match. No test should see any difference. Rendering a sprite with and without the colour layer, and at fractional frames, should give exactly the same output as before. A compile of the whole solution will confirm every call site is updated.